Several local variables in the hero active-skill code have names that say the wrong thing. In the skill dispatch, a variable called `skillID` holds a whole `ActiveSkillInfo`, so every check reads `skillID.skillID`. The stun helper uses `state2` even though there is no first state. The targeting helper keeps the highest `_y` in a variable named `min_x` and needs a comment to explain that. The skill classes use underscore-prefixed locals such as `_attackEntity` and `_time`. Rename these so each name matches what it holds. Game behaviour must stay exactly as it is.

Right now `HeroActiveSkillHelper` fetches the hero's `ActiveSkillInfo` from `HeroSkillProperty`, stores it in a local named `skillID`, and then compares `skillID.skillID` against each `ActiveSkillInfo.ACT_SKI_*` constant to choose which `SkillNNNN.InitAttack` to call. The logic works. The name is simply wrong: it describes one field of the object, not the object. Anyone reading the chain has to stop and work out why the ID has an ID. `skillInfo` is already the name the skill classes use for the same value, so I'm using it here too.

The stun helper has the same kind of problem on a smaller scale. It returns early for bosses, obtains a pooled `StunState` (or creates a new one if the pool gives null), initialises it with the target and duration, and switches the target into it. It calls that object `state2`, which suggests a sibling that doesn't exist. Renaming it to `state` is the fix. Before I do, I need to confirm there isn't already a `state` in that method's scope. The compiler would refuse a duplicate local, but I'd still like to know beforehand.

The targeting helper is the one that actually misleads. It walks `teamA` or `teamB`, skips troops that are dead, untargetable or bosses, and keeps the troop whose `_y` is at least the running value. The running value starts at -99 and is named `min_x`. Because the test is `>=`, the later troop in the list wins a tie. The existing comment opens with "Despite the name", which is the clearest sign the name should change rather than be explained. I'm renaming it to `max_y` and reducing the comment to the part that still carries information: highest `_y` wins and ties go to the later troop.

The variable is read and written inside the `ForEach` lambda as a captured local. Every use inside the closure has to change along with the declaration. I'm keeping the starting value of -99 and the `>=` comparison exactly as they are, because the tie rule depends on that comparison. A troop with `_y` below -99 would never be picked under the current code. That stays true, and I'm not touching it as part of a naming cleanup. The if/else chain could be rewritten as a switch or a lookup table. I'm leaving that for now so this change stays purely a rename that a reviewer can check at a glance.

The skill classes get the same treatment. `Skill1001`, `Skill1005`, `Skill1010`, `Skill1012`, `Skill1013` and probably others name their locals `_attackEntity`, `_time` and `state2`, which look like fields. I'm renaming them to `attackEntity`, `time` and `state` everywhere they appear, including inside `DamageChecker.Obtain` arguments and `attackStep.Add` calls.

One thing needs a careful check. A local named `time` or `state` could shadow a class member of the same name without any compiler error. Before renaming I'll confirm those classes don't have such members. Further skill files probably use the same underscore pattern, so I'll search the codebase for `_attackEntity` and `state2` so the naming ends up consistent.

Since nothing should change at runtime, a test should pin down the current behaviour. It should check four things. Each skill ID dispatches to its matching `InitAttack`. A stun is not applied to a boss and is applied to an ordinary troop for the given duration. The highest-`_y` search skips dead, untargetable and boss troops. When two eligible troops tie on `_y`, the one later in the list is returned.